Lane items in the process analysis should carry their duration statistics as time spans, not as seconds. The current seconds-only values cannot feed the rebuilt per-instance path pipeline directly. A lane with no durations should report no statistics at all.

This file already has a helper that runs TimeStatictics.Calculate and returns, for every TimeStatisticsKind, the value's TotalSeconds as a nullable double. The process-path code in the other file is being rebuilt. It now orders each instance's steps by created time, then by ordinal, and derives the path and the step times from that order. The lane items it builds should probably hold TimeSpan values rather than seconds, so the existing helper does not fit them.

I'll add a sibling helper next to the seconds one. It uses the same enumeration over Enum.GetValues and the same Pair.Create shape, but keeps statistics.GetValue(kind) as a TimeSpan?. I'm choosing a sibling over changing the seconds helper because that helper likely still has callers that expect doubles. When Calculate returns null, as it presumably does for an empty sequence, the new helper returns null rather than an empty list. A test should check that every kind appears once, that the values equal the raw spans, and that empty input gives null.